The NarrationMast report in FenraTo.Web.Reports still refers to the business and model layers through the old AldeRia.BLL and AldeRia.Model namespaces. The project now provides these layers under plain BLL and Model namespaces. The report has to build against them so that its logo and its data table still load as they do today.

Right now the report imports AldeRia.BLL and AldeRia.Model. In NarrationMast_DataSourceDemanded it fully qualifies two calls through them. The first is AldeRia.Model.ExtensionMethods.HelperMethods.ClientLogoUrl(CurrentUser.FirmNumber), which fetches the logo URL. The second is AldeRia.BLL.bllBase.getDownloadPath("", false), which forms the front of the path that ReadXml reads, with the DataTable parameter's value appended. bllBase now sits in namespace BLL. So I switch both using directives to BLL and Model. I also shorten the two qualified names to ExtensionMethods.HelperMethods and BLL.bllBase. There is another route: keep the old names alive with aliases or shim namespaces. I avoid it because that would leave two names for the same layer.

I probably still need to confirm that ExtensionMethods now lives under Model and that nothing in FenraTo.Web.Reports defines an ExtensionMethods of its own that could shadow it. The AldeRia.ldclasslibrary that bllLDClassLibrary calls is a different thing, and it stays as it is. The rest of the method's behaviour does not change: the blank-URL guard, the "DataTable" parameter lookup and the table rename after ReadXml. A test should render NarrationMast from an XML file in the download folder and check that Field1 through Field5 bind and that the logo shows for a firm that has one.